The HTTP client methods for variations (create, delete, both Get overloads, update) each read the response body into a local named responseAsApiResult and then return it on the next line. The variable adds nothing and makes these small methods noisier than they need to be. I would like them tidied so each one returns the deserialized ApiResponse directly. Behaviour must not change: the same endpoints, the same payloads, and the body is still read whatever the HTTP status, so the Success flag in the payload still decides failure.

Each of these methods does three things. It sends a request through WcmHttpClient: PostAsJsonAsync to api/variation/delete or api/variation/update, PostAsJsonAsync with the publishingAppIds array to api/variation, or a GET to api/variation with query parameters added. It awaits response.Content.ReadAsJsonAsync for the matching ApiResponse type and puts the result in responseAsApiResult. Then it returns that local. The local is never checked, logged or changed, so it only stands between the await and the return. This is part of a wider tidy-up of the same kind: elsewhere a one-use URL variable is inlined and redundant casts are dropped.

The fix is to return the awaited ReadAsJsonAsync call directly. I want to keep the await and not hand back the task, because the methods are async and return ValueTask of ApiResponse. They await a Task-based read, so the await is still needed to produce the value. Routing the call through ValidateAndGetApiResponseAsync, the way the page batch query does, would change behaviour. The comment in the create method says the body is deserialized whatever the HTTP status, and that contract has to stay. So I am not adding any status check. In the Get overload that takes Guid[] publishingAppIds, the generic type is long, so I keep the line break after return to stay readable.

There are no real edge cases, because the change does not touch semantics. The request bodies, URLs and query parameters stay exactly as they are. If deserialization throws or returns null, the same thing reaches the caller as before. UpdatePageTopicIdWhenVariationsRoutePropertyChanged and the create method's request setup stay as they are, apart from the return in create itself. No callers need to change, since no signatures change.

Existing tests around the variation service should pass unchanged. If I add coverage, it should pin down two things: a non-success HTTP status whose body has Success false still comes back as a deserialized ApiResponse and does not throw, and each method posts to its current route with its current payload.